The login lookup against the Access database opens a connection and a data reader but never reliably disposes of them. If anything throws partway through, the connection stays open and the database file may stay locked. Resources should be released on every path, including errors.

Right now the method creates an OleDbConnection, opens it, builds a parameterized command on the @login parameter and runs ExecuteReader, loops with myReader.Read(), then calls myReader.Close(). Nothing closes or disposes the connection, and the reader is closed only when the loop finishes normally. Any exception inside the try jumps straight to the catch and leaves both objects open, which for an ACE/Access file can mean a lingering lock until finalization.

I'll wrap the connection and the reader in using blocks so disposal happens whether or not an exception occurs. That fits better than adding Close calls in a finally, because it keeps the existing try/catch and the logic inside unchanged. The explicit Close on the reader can stay, since closing twice does no harm. The command probably also deserves disposal, and that still needs a look. A test should check that a failed or successful lookup leaves no open connection and that repeated logins don't hit file-lock errors.